Three things in the XER parser come out wrong on real P6 exports. First, the ERMHDR header fields are read from the wrong positions, so DatabaseVersion ends up holding the exporting user's full name and CurrencyName holds the database name. Second, activity baseline dates come from the remaining start and finish dates when those are present, not from the target dates. Third, a Windows-1252 file whose first accented character sits deep in the file can be read with the wrong encoding, which garbles names. Reports need all three to be correct.

The header parsing assumes the database sits at tab-separated index 5 and the currency at index 6. In a standard ERMHDR record, index 5 holds the user's full name and index 7 holds the module, so the database is at index 6 and the currency at index 8. I'll shift both reads and raise the length guards to match, 7 and 9. I'll also update the DatabaseVersion doc comment, because the field names a database and is not a version number. The test header gets a full-name field so that "db" and "USD" land where a real export puts them.

For activities, BaselineStartDate and BaselineFinishDate currently call GetDate with "restart_date" first and fall back to the target column. Remaining dates describe work still to do, not a baseline, so on an in-progress activity the baseline silently moves. Both should read only target_start_date and target_end_date. A test should give an activity restart_date and reend_date values that differ from its targets and check that the baseline still matches the targets.

Encoding detection reads the first 8192 bytes and checks whether they are valid UTF-8. The header and early tables are often pure ASCII, and ASCII decodes the same in UTF-8, 1252 and 1256, so that sample says nothing. I'll skip ASCII bytes to reach the first byte above 0x7F, step back one, and take the sample from there. If the file is all ASCII, I rewind to 0. Because the read can return fewer bytes near the end of the file, I'll resize the array to the count actually read, so the UTF-8 check never sees trailing zeros. The test places a 500-row ASCII table ahead of the accented task name, which pushes the accent well past 8 KB.